The test helper that plays the operator in an open- or save-file dialog (it types a path and presses 打开/保存) lives inside the host-screen test class, although it has nothing to do with that screen. Other test classes, such as the ones that save the day's log or export detail to xlsx, have to reach into the host-screen tests to borrow it. I want it to sit with the other shared modal-dialog helpers so that any test can drive a file dialog on its own. The tests should behave exactly as they do today.

Right now `OpenFile` is an internal static in this test class. It returns a `Func<Form, bool>` that the modal runner calls with each dialog form. By reflection it reads the form's private `owner` field as a `FileDialog` and returns false if there is none, so other forms are left alone. Otherwise it sets the private `fileNameComboBox` text to `path()` and invokes `OnClickOpenSaveButton`. The path is passed as a `Func<string>` on purpose. In `Download` and in the second download test, `zip` is only filled in by the message-box callback of the earlier `btnDown_Click` press, so it has to be read when the dialog appears, not when the handler is built.

The problem is where it lives. The log-save test and the export-detail test call `HostScreenTests.OpenFile`, which makes them depend on an unrelated test class. The `Modal` helper class already holds the shared dialog plumbing (`Run`, `BoxText`, `Find`), and this helper is the same kind of thing. So I am moving it there unchanged rather than keeping a forwarding copy here, which would just leave two names for one helper. On `Modal` it becomes public, to match that class's other members.

The body stays byte-for-byte the same, including the null check on `owner` and the lazy path. Every call site has to change. Here `Download` and the download/unzip test switch to `Modal.OpenFile`, and the two call sites in the other test file move from `HostScreenTests.OpenFile` to `Modal.OpenFile`. I should search the project for any remaining `HostScreenTests.OpenFile` or bare `OpenFile` references, because removing the member here will break any that are left. No new test is needed. The download test still has to report "解压成功" and show the expected rows. The log-save and xlsx-export tests still have to find their files written. Passing those is what shows the move kept the behaviour.